Deleting a policy does not hit the same versioned API route that saving and fetching a policy use. Its route lacks the "v1" segment that every other entry in the route table has. Policy deletion should go to the versioned policy endpoint so it works against the current API.

The route table maps each command to a path template and an HTTP verb. SavePolicy and GetPolicy both use "api/v1/Policies/{0}". DeletePolicy is registered as "api/Policies/{0}" with DELETE. A comment calls out that it is the only route without "v1" and that it also differs from DeletePolicyURI further down. The likely result is that a delete request goes to an unversioned path the server may not serve. The fix is to register DeletePolicy with the same "api/v1/Policies/{0}" template, keep DELETE as the verb, and drop the comment that flagged the oddity.

I still need to check DeletePolicyURI. If it builds its own path, it should agree with the table entry or be folded into it. I also need to check whether any caller depends on the old unversioned form. A test should run a delete with a known id, such as 42. It should assert that the request path ends with "api/v1/Policies/42" and that the method is DELETE, so the version segment cannot silently disappear again.